When saving the Ethernet settings in the v2 configuration editor, a bad value in an address box fails without any visible sign. This happens with an empty box, a non-numeric value, a value over 255, or a pasted "10.". The save just stops partway through. The user should be told what went wrong so they can correct the field.

Right now the save routine converts each address box with Convert.ToByte. An empty, non-numeric or too-large entry throws, and the catch only calls clsLogger.LogMessageToFile(ex). Every field before the failing box has already been written and the rest are skipped, so the user sees nothing and the configuration is left half-updated. I'll keep the single catch and its partial-write behaviour as they are. The fix is to add an error MessageBox after the log call, owned by the form and captioned with this.Text so it clearly belongs to this editor. I'll also update the comment about the catch so it no longer says the catch only logs. Per-box validation before the conversions would be more thorough, but it is a much larger change.

A test should select the Ethernet tab and put "10." into tbOctet1 of ucLocalIP. That matches what the first box keeps when a whole address is pasted. It then invokes save from the MDI parent and asserts that a message box with the editor's caption appears. Afterwards it restores the box to a valid value so teardown is not disturbed.